When a rig is given an animation state made of a head and a tail, only the head plays, and the rig then stays on the head's end. The tail should start automatically once the head finishes, so that split animations play through on the rig.

Right now the method that takes an IAnimationState initializes it against the GameObject's Animation component and hands the matching AnimationState to PutSync. Nothing watches it after that, so the state's next part never plays. I'll remember the state in a field, but only when GetNextState() returns something. That way ordinary single states cost nothing. A per-frame Update will then ask the remembered state to advance with UpdateState(TimeCategory.Game). As long as it returns the same state, the head is still running. Once it returns something else, I clear the field and pass the result to PutSync. I'm polling from Update rather than using a Unity animation event because the state object already owns the logic for deciding when it is finished, and that logic runs on game time.

GetNextState and UpdateState probably have to be added to IAnimationState or its implementations elsewhere. I also need to check which type UpdateState returns, so that the comparison and the call to PutSync resolve correctly. If UpdateState can return null, PutSync would receive null, so I need to decide how that case is handled. I should also look at what happens when a different state is put while a split state is still pending. Tests should cover three things: a split state plays its tail after its head ends, a plain state is never tracked, and the tail is put only once.